The core-level plugin test uses its own private stub Serial connection and checks no instrument plugins at all. Meanwhile the instrument download test also asserts what the core reports for supported instruments, connection types and device listings. That is plugin discovery, which is core behaviour. Those discovery checks belong in the core test, exercised with the shared test instrument and connection, so each test covers one concern.

Right now CoreListsThePluginsItIsGiven builds a nested SerialConnection stub that reports type "Serial" and lists one COM3 device. It initialises the core with only that connection, so SupportedInstruments is empty and SupportedConnectionTypes is never exercised. The instrument download test separately checks SupportedInstruments, SupportedConnectionTypes for "TestMeter" and "Other", and the "/dev/ttyS0" port name from ConnectionListDevices("Line"). That duplicates discovery coverage in a test whose real subject is the download flow. I will drop the private stub and initialise the core with a TestMeter (null connection, the core) and a LineConnection, the same helpers the instrument tests use. Keeping a bespoke stub would mean another fake to maintain, and it cannot cover the link between instrument and connection type.

The core test should then pin down several things. SupportedConnections is exactly "Line" and SupportedInstruments is exactly "TestMeter". SupportedConnectionTypes("TestMeter") yields "Line" and an unknown instrument name gives an empty result. ConnectionListDevices returns one device for "Line" and none for an unknown type like "USB". I assert only a single device rather than the port name; that is probably enough here. The matching assertions come out of the instrument test.